In the language-switch analytics code, the local variable holding the event-name suffix is called `platformAgeSuffix`. It has nothing to do with platform or age: it only tells whether the language falls in the "ko+" group or the "en-zh" group. This misleads anyone reading the code. Give it an accurate name and keep the emitted event names exactly as they are now.

Right now the code sets the suffix to "ko+" when `lang >= MageAppUILang.ko` and to "en-zh" otherwise. It then builds the event title from "rennovia.cp.", `eventSuffix`, a dot, and that suffix, and passes it to `Analytics.CustomEvent` with the language name as the dictionary key. The comment above already explains that the value is a language grouping that depends on enum order. The name `platformAgeSuffix` contradicts that comment and invites the wrong reading. It is unclear how it got that name. Renaming it to `langGroupSuffix` matches what the value actually is.

This is a pure local rename. The comparison, both string literals and the concatenation stay the same, so the event names reaching analytics do not change and dashboards are unaffected. The variable is local to this method, so nothing else in the project has to change. A test, if one exists, should check that a language before ko produces "rennovia.cp.<suffix>.en-zh" and that ko itself and any later language produce ".ko+".